The lose-and-continue test on battle 102002 assumes the new player's team loses. That holds only while the seeded characters stay weak. With other tests now seeding stronger teams, and the battle flow changing, the loss should not depend on the default seed. The test should force the defeat deliberately and still check that continuing advances the round counter.

LoseAndTapToContinue starts home with whatever character levels the server seed holds. It enters battle 102002, a two-wave fight with advised level 7, waits 8 and then 90 seconds, and calls GameBattleMode.CheckIfContinue. The continue test then expects RoundText 3 before continuing and 4 after. The outcome rests on the default seed's levels. Since other tests raise levels (to 20, or 9 for one character) and battles now run through waves, that is fragile. I will pin every seeded character in run.Server.Seed["player"]["characters"] to character_level 1 before StartHome, as ReturnFromBattleTests does for level 20. That makes the loss explicit and independent of the seed default.

At level 1 the team probably lasts differently from before, so the timing and round numbers shift. I will lengthen the second wait from 90 to 130 so the defeat has surely landed before CheckIfContinue. The expected rounds become 6 at the continue prompt and 7 after MessageBox.OnOk plus a 2-second wait. The test should still assert that continuing moves the round on by exactly one. These exact round values depend on the battle simulation, so I will confirm them by running the test rather than deriving them.